Feedback snapshots scrub log lines and string values with their own feedback-only scrubber, while the client log has its own scrubbing rules. Feedback should scrub with the same rules as the log, so what a report carries never drifts from what the log keeps.

FeedbackSnapshot runs each kept log line through FeedbackScrubber.Scrub before cutting it to the length limit, so a line is measured after scrubbing. Its Scrubbed walk does the same for every string value inside a JSON object or array and deep-clones everything else. The scrubbing lives in a feedback-local class. The logging code in AlteTor.Core.Logging has scrubbing of its own, probably under LogScrubber, so there are two rule sets that can drift apart. I want to call LogScrubber.Text in both places and add the AlteTor.Core.Logging using. The order stays the same: scrub, then cut.

Next I need to check whether FeedbackScrubber has any other callers. If it has none, it can go. Its own tests should move over to the logging scrubber, after I confirm that LogScrubber.Text covers every pattern the feedback one caught. A snapshot test should pin two things. A secret in a tail line and in a nested JSON string comes out scrubbed. A line that is long only before scrubbing is measured after scrubbing.